When a sim who is not a performer, such as Adam, takes a Giant Ring of Fire from his inventory and places it on the lot, the placement should behave like any other placeable object. The ring should stand where it was put, and no script error should appear.

The existing test already covers the generic placement flow for DefaultWand. It buys the wand, runs PutInInventory, lets time pass, picks IPlaceableObject_Place and drops it with the hand tool at 20 15, then checks the "stands on Home" line. My guess is that the Giant Ring of Fire's own placement path assumes the actor is a performer. That would mean it either fails with a script error or never ends up standing on the lot. I still need to confirm the exact point where it breaks. This looks like the same kind of problem as the egg pick-up on a lot with no egg hunt, where code assumed context that was not there.

I would rather make the ring's code tolerate a non-performer than hide the Place interaction from such sims. Placing an object is a plain inventory action, and a performer-only check on it would be surprising. I will extend the existing test using the ring and the same steps. It should assert that "GiantRingOfFire stands on Home at 20 15" appears and that no "Script error" occurs. That pins down the actual position as well as the absence of an error.